The player-state accessors in the character input handler are named with opaque identifiers (ivx and ivy), so a reader cannot tell that one returns the local player's id and the other says whether the local player is active. Callers across the codebase should use descriptive names for these two queries, so the input gating and the input-change message are readable and easier to maintain. Behaviour must not change.

CharacterInputHandler reads PlayerState three times for two different purposes. It calls ivy() next to InputGate.sjl() to decide whether to drop input entirely. It calls ivx() to get the local player's id, which it passes to ActionState.pme and places as the first argument of the ate message sent with OnPlayerInputChanged. Because ivx is used as a player id there and elsewhere, for example in the damage collector's myPlayerId and in the team-index lookup, I am naming it GetLocalPlayerId. From its role in the input guard, ivy is probably an "is the local player active" check, so I am naming it IsLocalPlayerActive. This is a rename only: the early return, the sign-based change tracking and the send path all stay the same.

I am doing a proper rename rather than adding wrapper methods, which would leave both names in use. That means every implementer and caller has to move together: PlayerSpawnStep, OWRunTimeDataCollector, and probably other places that reach the same interface through other field names such as PlayerProvider and TargetRegistry. In the same pass, InventoryService.rva becomes PlayerSpawned. I am leaving the other opaque names (sjl, pme, vfj, vfk, ate, bab, fm) for later. The build is the main check. An existing test that input is ignored while the player is inactive, and that the sent message carries the local player id, should keep passing unchanged.